The tour badge code still uses the old download status names (Downloading, Patching, Completed, Cancelled) and old toast strings called through the `Localized(...)` helper. The caching report and string resources now use a different set of names, as the settings, lobby and installer code already do, so the badge should move to them too. A finished, failed or canceled download and a deleted tour should each show the matching message. The deletion toast currently says a reload is needed instead of confirming the deletion. Pending and in-progress downloads must count as running, and no status may hit the exception path.

Right now `IsProcessing` is true when a process is attached and its status is Downloading or Patching. The status switch hides the progress button and marks the tour Offline on Completed. It resets the badge to AvailableForDownload on Faulted and on Cancelled. On Patching it sets `ExtraStat` to AnyProcess, and on Downloading it does nothing. Any other value falls to a default that throws `ArgumentOutOfRangeException`. The toasts use `Localized(R.system_toast_..., args)`. The settings, lobby tab bar and DI installers are moving to new `Cfg` and `R` names, so this badge has to follow the same naming for `CachingReport.CachingReportStatus` and for the string keys.

The new status set is Pending, Progress, Success, Faulted and Canceled. Success takes the old Completed branch and Canceled takes the old Cancelled branch. `IsProcessing` becomes Progress or Pending, so a queued download also blocks starting a second one, and the doc comment needs to say that. Pending and Progress share one empty case. I'm keeping the explicit cases instead of letting them reach the default, because the default throws, and a status that fires on every progress tick would crash the subscription. The old Patching branch set AnyProcess. Under the new names I'm not carrying that assignment into either case, so I still need to check that something else puts the badge into AnyProcess while a download runs. If nothing does, the badge may keep showing its previous state during a download.

For the strings, I'm using the format-style keys through the `.Localized(...)` extension. The key names mark the argument count: `TourDownloadedSuccesfully_f` takes the tour name, and `TourDownloadingFaulted_f2` takes the name and `attachedProcess.FaultedMessage`. The canceled toast uses `TourDownloadingPaused_f`, which probably fits a resumable cache better than "cancelled". The deletion handler gets `TourDeletedSuccessfully_f` instead of the reload message, which didn't describe what happened. The misspelling in `TourDownloadedSuccesfully_f` has to match the resource exactly. I still need to confirm that every new key exists in each language file and takes the right number of arguments. The faulted call keeps `Toast.ErrorToast(..., 2f).Show()`.

A test should drive a fake process through each status. Pending and Progress make `IsProcessing` true and do not throw. Success, Faulted and Canceled make it false. Success hides `progressButtonContainer` and sets Offline. Faulted and Canceled set AvailableForDownload, and Canceled also restores the download icon. It should also check that each toast shows the expected localized text with the tour name filled in, and that deleting a tour shows the deletion message.